Several boolean parameters in the quest script commands and the quest HUD controller are all called `flag`. Call sites and signatures then fail to say what true means: shown, enabled, or something else. The parameters should carry descriptive names (visible, valid), so the intent is readable at the call site. Behaviour must not change.

In QuestScriptCommand, `setVisibleStatus`, `setValidButtons` and the private `setVisibleMessageName` each take a bool named `flag`. The first two pass it straight to the matching methods on `hudController_`. In QuestHUDController, `setVisibleStatus(flag)` drives renderer enablement, button activity and the raid boss branch. It always calls `setStatusVisible(true)` whatever the flag is, which a comment already has to spell out. `setValidButtons(flag)` sets `controlIsEnabled` on five buttons. The name `flag` hides whether it means visibility or interactivity, and the two meanings sit side by side.

I am renaming to `visible` for the two visibility setters and `valid` for the button one, matching the method names. I am not splitting them into show/hide pairs, because that would change signatures and every caller. The rename changes only parameter names, so existing callers still compile. A named-argument call such as `flag:` would break, and I probably need to search for one. I am leaving the unconditional `setStatusVisible(true)` untouched. Existing behaviour tests should pass unchanged. No new test is needed beyond a build.